Two store tests depend on the player's level being whatever earlier tests left it at. StoreRefusesAnItemAboveThePlayersLevel asserts the level is below 3. The limited-time-pack test asserts it is exactly 1 and then levels up by one. If another test, or the run order, changes the shared player's level, these tests fail or check the wrong thing. Each test should put the player at the level it needs, run its checks there, and restore the original level afterwards even when an assertion fails. Separately, the iap console test should also confirm that iapsync actually ran.

Right now the level-refusal test asserts that currentLevel is below 3. It does not set the level, so it breaks whenever some earlier test leaves the player higher. The beginner-pack test asserts currentLevel equals 1, types "levelup" once, and types "leveldown" in its finally block. That restore is correct only if the starting level really was 1. Both tests share the same player state through game and p, so run order decides whether they pass.

I want a small helper that drives the player to a target level using the console commands the tests already use. It should loop "levelup" while the level is below the target and "leveldown" while it is above. Going through the console keeps the tests exercising the real path, and it avoids touching xpManager directly, which might skip side effects. Each test captures the current level first, moves to the level it needs, and restores the captured level in finally. For the refusal test I pick level 2, so the level-3 bow is strictly above the player. I add a comment noting the bow's level, because otherwise the 2 looks arbitrary. The pack test goes to 1, checks that the pack is not valid, then goes to 2 and checks that it is. Both steps move inside the try, so a failed assertion still restores the level.

In the refusal test, pm.dismissPopup() moves into finally. A failed assertion then won't leave a popup open that could interfere with later tests. I should confirm that dismissing when no popup is present is harmless. The helper loops would spin forever if levelup or leveldown failed to change the level, for example at a maximum level. The targets here are only 1 and 2, and the restore target was a reachable level to begin with, so that risk is probably low.

The console test concatenates the output of iapreq and iapsync but only checks the first. Asserting "Executing: iapsync" as well pins down that both commands ran without an exception.